The calendar page builds each month's grid from a variable called dayOfMonth. That variable actually holds the total number of cells: the leading blanks plus the days in the month. The name misleads anyone reading or changing the grid-building code. The goal is a name that says what the value is, with the calendar behaving exactly as before.

Within the per-month loop, the code sets dayOfMonth to lastDay plus firstDayOfWeek. That is the number of leading blank cells before the 1st, plus the days in the month. The inner loop over k then creates that many labels for dayGrid. The comment already says as much: a 31-day month starting on a Wednesday needs 34 cells. So the value is a cell count, not a day of the month, and the name invites someone to compare it with a date or to use it as a day number.

I am renaming it to cellCount in its declaration, in the assignment and in the loop bound. The value and the strict less-than bound stay as they are, so the grid should render the same. Any later use of dayOfMonth in this method that I have not checked needs a look, so that no reference is missed and the build still compiles. Because behaviour is unchanged, no new test is needed beyond confirming that the calendar still shows the same cells per month.